In the update manager's server refresh routine, the local variable that holds the data file loaded from the configured update server is named `updataserver`. The name is misspelled and misleading: it reads like a server object rather than the file fetched from it. This makes the routine harder to read and search. Please rename it to something accurate and consistently spelled throughout the method. Behavior must stay exactly the same: the same loading, substructure loading, item iteration, local-state stamping and handoff to `SetServer`.

The refresh method makes sure the local cache directory exists. It reads the server URL from the registry through `clsRegistry.GetRegValue`, with a default if none is set. It then tries to load a `clsDataFileServer` through `clsDataFileBase.FactoryLoadFromServer`, catching any exception. If the result is non-null, it loads the substructure of `clsDataItemServer` and `clsDataFileDownloadItem` and iterates the server items, advancing the progress line. It records a `clsDataItemLocalState` carrying any load error, then calls `SetServer(..., true)`. The variable holding that file is `updataserver`, a typo for "update server". It also misdescribes the value, which is a file object loaded from a server.

I want a plain rename to `serverfile`. The type is `clsDataFileServer`, and `serverfile` matches the existing lowercase local naming style in the method, such as `sitems`, `sitem`, `pline` and `loaderrorexception`. I prefer a pure rename over restructuring the method. A larger cleanup would mix behavior risk into what should be a readability change. I need to catch every use: the declaration, the assignment inside the try, the null check, the substructure load call, `GetItems`, `SetItem` and the `SetServer` call. Any missed reference would fail to compile, so the compiler is the safety net. The name `server` is already taken by the URL string, so it can't be reused. `serverfile` doesn't clash with anything in scope, but I'll check the rest of the method to be sure.

Because the variable is local, nothing outside the method is affected. No test should change; existing refresh behavior with a reachable server, an unreachable one, and a load error should produce identical results.